When the permission set is replaced through Update while other threads are checking permissions, a check that started against the old permission set can finish afterwards and store its result in the fresh cache. Later checks then get a stale authorization result until the next Update. Results from a superseded permission set must never reach the cache, so that permission changes take effect reliably.

Right now Update assigns the new ps and swaps resultCacheMap for a new ConcurrentDictionary. Nothing coordinates that with the two evaluation paths, which end by calling resultCacheMap.TryAdd(actionDef, result) when CacheEnabled is set. The race goes like this: a thread reads a permission from the old set and computes its result. Update then replaces the map. The thread's TryAdd lands in the new map, and the stale entry stays there because TryAdd keeps the first value. The ConcurrentDictionary only makes single operations atomic. It cannot tell which permission set a result came from.

I'll add a private lock object shared by Update and a new caching helper. Inside the lock, the helper looks the operation up again in the current ps. It adds the result only if ps is non-null and the permission found equals, by object.Equals, the one the result was computed from. Otherwise the result is still returned, just not cached. This check matters: locking only the assignment would not fix anything, since the stale write would still land after the swap. Readers of the cache stay lock-free. One edge case is a new set with an equal permission. Caching is fine there, provided Permission equality really reflects identical semantics, which probably still needs a check. A test should call Update between computation and caching and confirm that the next check reflects the new set.